The adjustment grid's table is built in two places. Account adjustments are loaded into a brand-new table, and deposit adjustments are appended to a table the caller passes in. The column layout is currently created lazily inside the shared row-adding helper, but only when the table happens to have no columns. The deposit entry point also quietly creates a table when handed null. This hides where the grid's schema really comes from. I want the layout set up in one obvious place, where the table is created, and the shared helper reduced to adding rows. The query also carries a redundant alias that should go.

Today `LoadAdjustmentDetails` creates an empty "Adjustments" DataTable and hands it straight to `AddRows`. `AddRows` checks `p_table.Columns.Count == 0` and, if true, adds the seven grid columns (gcAdjustmentKey through gcAdjustmentType) before filling from the database. The deposit path, `LoadDepositAdjustmentDetails`, replaces a null `p_table` with a new table and then calls the same helper. So the helper builds the schema for whichever caller gets there first, and a reader has to trace both callers to know what the table looks like.

I plan to add the seven columns, with the same names and types, in `LoadAdjustmentDetails` right after the table is constructed. I will drop the conditional block from `AddRows` and change its summary to say it only adds rows. In the deposit method I will remove the null-to-new-table fallback so it appends to whatever table it is given. The alternative is to keep the "create columns if empty" check in the helper. That leaves a schema decision buried behind a state test and makes both callers depend on it implicitly. I prefer that the owner of the table defines it.

The edge case is the deposit path. With this change, a caller that passes null, or a table without these columns, will no longer get one built for it. The usage pattern is probably account adjustments loaded first and deposit adjustments appended to that same table, but I still need to check every caller of `LoadDepositAdjustmentDetails` and any other caller of `AddRows`. Any of them that relies on the lazy setup must create the table through `LoadAdjustmentDetails` first or build the columns itself. Separately, the `AS AdjustmentKey` alias on `a.AdjustmentKey` adds nothing because the column name is already the same, so I will remove it.

A test should check that `LoadAdjustmentDetails` returns a table with exactly those seven columns, in order and with the stated types, even when no rows come back. It should also check that loading deposit adjustments into that table appends rows without changing the schema.